Pre-caching business rules builds UI model instances without running their constructors or field initializers. A model whose GetObjectRules depends on state set at construction, such as the business type it validates against, therefore produces wrong rules or fails during pre-cache. Pre-caching should run the model's normal construction, so GetObjectRules sees a properly initialised object. Models that cannot be constructed should keep falling back to the business rules. The test model should cover this case so it cannot regress.

Today the pre-cache step in UIModelValidationService creates a model with FormatterServices.GetUninitializedObject when the type is not abstract. It then calls SetContext, SetValidator and GetObjectRules on it. That skips every constructor and field initializer. ThingModel in the contract tests passes only because it calls typeof(IBusThing) inline. Any real model that keeps its business type in a field set at construction would pass null to the validator.

I want the test model to look like those real models. ThingModel gets a readonly field initialised to typeof(IBusThing), and GetObjectRules passes that field to GetValidationRules. ThingValidator should echo the requested type into the rule's ObjectType, so an uninitialised model shows up as a null ObjectType. The existing assertion that ThingModel's single rule maps to DisplayName then pins the behaviour. I will add a short comment there saying the rules read a field the constructor sets.

In the service, I check for a parameterless constructor, public or not, and build the model with Activator.CreateInstance(uiType, true). Types without one are skipped rather than half-built. I believe they then take the same business-rule path as abstract types and interfaces, but I still need to confirm that. A constructor that throws would now surface during pre-cache. I need to check whether the caller tolerates that. Separately, the mapping caches publish a null placeholder through TryAdd before assigning the real map, so readers can briefly see null. Passing the finished mapping to TryAdd removes that window.